The line-width helpers carry small readability problems. In GetNextLineWidth, the distance moved through the LineWidths table is named dy, which reads like a vertical offset rather than a step through a list. The image-list builder copies LineWidth and LineHeight into locals for no reason. The label-drawing code declares two zero-valued floats only to use them as a rectangle origin. I want this code tidied so it says what it means, with exactly the same behaviour and output.

GetNextLineWidth scans LineWidths for the given width. When the match sits more than two places from the end, it returns the absolute value of the entry two positions further on. Otherwise it falls through to the last entry's absolute value. The constant behind that offset is called dy, which suggests a coordinate delta. Renaming it step describes what it is, an index stride. The value 2 and the bound check against LineWidths.Length minus the stride stay as they are, so the index arithmetic is unchanged.

In the image-collection builder, lineWidth and lineHeight are plain copies of LineWidth and LineHeight. They feed ImageSize and every GenerateLineImage call. I'll read the properties directly. This is only equivalent if both properties are simple getters that return the same value throughout the loop, which is probably true but worth confirming. If they computed something per access, caching them would be the correct approach. The same goes for the sx and sy floats in the text-drawing routine. They are always zero and only supply the RectangleF origin, so literal zeros say the same thing with less noise.

None of this should change rendering. A useful check is that the image collection keeps the same ImageSize and the same set of images, each keyed as "img" plus its width. The check should also cover GetNextLineWidth for a match near the end of the table and for a width not in the table. Sibling files are getting similar naming and cast cleanups, so I'll keep this one cosmetic.